Tests that drive code which pops up the application's own modal message box (FormMesaj) block, because nothing answers the box. Tests need to pick which button the box returns, let the code under test continue, and then check the message text it showed.

The test helper class already reaches into forms by reflection with Get and Set, and it has a way to wait for a condition. It has nothing for the program's own message dialog, FormMesaj. When the code under test calls it, the dialog runs a modal loop on the test's thread, so the test cannot act until the box closes. My plan is a System.Windows.Forms.Timer started before the call. A WinForms timer still ticks inside that modal loop, so its handler can find the box in Application.OpenForms. It matches the form by type name and checks that it is visible, reads textBoxMesaj, sets the private sonuc field to the requested button, sets DialogResult to OK, and closes the form.

The helper returns the list of texts it collects, so a test can assert on the wording. The default answer is "1", the first button. Each tick handles at most one box. I have not decided whether the timer stops after the first box. If it keeps running, later boxes get the same answer, and the caller probably needs to dispose it or expect that. Tests should cover a yes/no prompt answered with "2", where the second-button path is taken, and check that the text captured in the list is the one expected.